In the dynamic minimap, the map image drifts the same way the player drives, so the map seems to run ahead of the car instead of scrolling underneath it. The map should move against the player's motion, so that the fixed arrow stays over the player's real spot.

In the DYNAMIC_MAP case, MinimapController sets minimapRect.localPosition straight to totalOffset. positionRect is fixed, and only its Z rotation follows the player's yaw. So when the player moves, the map image moves by the same offset in the same direction. To keep a fixed arrow over the player's position, the map has to shift the opposite way. The fix is to assign -totalOffset. I will flip only this translation and leave the arrow rotation alone, because the yaw negation is a separate concern (UI Z runs counter-clockwise) and is already correct. I will also reword the comment to say the image moves against the player.

totalOffset probably also carries the drag offset, so I still need to check how drag and swipe input feed into it. A drag should probably keep its own sign relative to the player term. The driving test should assert that after "move car 100 0 200", minimapRect.localPosition equals the camera's (x, z, y) times negative scaleFactor. It should also pin the existing drag and swipe results, so that the sign change does not silently invert panning.